The Tiger Excel function that looks up prices by company, date, state code, price type, article, size and color reads several arguments with the wrong type. The state code, price type and size should reach the bridge as the values the user typed, so lookups stop failing or returning wrong results.

Right now the function reads the state code (stateCode) and the price type (precio) with GetDateTimeParameterValue, even though neither is a date. It reads the optional size (talla) with GetIntParameterValue. A state code or price type like a letter or short code probably fails to parse as a DateTime, or turns into a nonsense date. Sizes are often not purely numeric, and an empty optional cell probably turns into 0 instead of staying blank. The date, article and color already use GetParameterValue, and company stays an int.

The fix is to read these three with GetParameterValue, like their neighbours. Then the bridge gets the raw value in the same position, and the call order stays as it is. I still need to check that the bridge accepts string values for those positions, and what GetParameterValue returns for an empty optional talla. A test should pass an alphanumeric state code, a price type and a size like "M" or blank, and check that each reaches the positional call unchanged.